The PPS KS2 attachments list window no longer works with the rest of the module. The document flag is now stored as a number (0 or 1) rather than a yes/no value, and the program-settings class used for the attachment number's starting value is not resolved as intended. The Refresh button also needs to really re-read the attachments from the database, so that flag changes, deletions and edits made elsewhere show up. Marked attachments should still be shown in green, and new attachments should still get their starting number from the "PPS_2_Zalacznik_Numerator" setting.

The list window colours a row green when its document's Flaga is set. It tests that with `xPPS.Flaga == true`. The flag helpers that mark and unmark a document now write Flaga as an int, 1 to mark and 0 to clear. So a bool comparison is wrong for that type. I want "marked" to mean any non-zero value, so the test becomes `Flaga != 0`. That keeps the green colouring for value 1 and would also cover any other non-zero value stored later.

When a new attachment is created, the window looks up the numerator setting by the name "PPS_2_Zalacznik_Numerator" in an XPCollection of UstawieniaProgramu. If the setting exists, its Wartosc seeds Numer. The unqualified UstawieniaProgramu probably does not resolve to the intended persistent class from this namespace. I will qualify it as OknaDokumentow.UstawieniaProgramu. I will not add a using for that namespace, because a using could bring in other clashing names. The query and the fallback stay as they are: if the setting is missing or the collection is empty, the number stays unset.

The Refresh button currently calls OdswiezWidokListy. I still need to check what that method does now. The button should reload the data source and then redraw the grid. I will add a small private RefreshList that calls Dane.Reload() and then WidokListy.RefreshData(), and point the button at it. Dane is presumably an XPCollection, and Reload is what drops cached objects. Refreshing only the grid would keep showing stale Flaga values after they are committed through another unit of work. Other callers of OdswiezWidokListy need a look, to decide whether they should switch over too. Kontrahent types from Allemex.Kontrahenci also appear in this window. I will add a KontrahenciXPO alias for xKontrahent, so references to it do not clash with any same-named type in this namespace.

A test should pin down three things. First, a row with Flaga 1 is drawn green and a row with Flaga 0 is not. Second, after a flag is changed and committed elsewhere, pressing Refresh shows the new state. Third, a new attachment takes its number from the setting when it exists and stays unnumbered when it does not.